The local TreeView variable in the query form setup is named `treeviw`, a misspelling. This makes the code harder to read and search. The variable should be spelled correctly everywhere it is used, and the form should behave exactly as it does now.

The form setup creates a TreeView stored in a local called `treeviw`. That local gets its Dock set to Fill and a NodeMouseDoubleClick handler that runs a query for the clicked table node. It is also passed to SqlProc.SqlTool.BuildTree with cnnString to fill in the nodes, and it is added to split.Panel1. The name is simply misspelled. Since it is a method-local variable, renaming it to `treeview` only touches uses inside this method, and no other file can reference it.

I'll rename every occurrence: the declaration, the Dock assignment, the event subscription, the BuildTree call and the Panel1.Controls.Add call. The lambda uses `sender` and `e` rather than the local, so nothing inside the handler changes. Behaviour stays identical, so there is nothing new for a test to check beyond confirming the project still compiles and the tree still shows and responds to double-clicks.